When a gene expression run over a set of BAM files fails partway, whether in loading the genome annotation or during the expression computation itself, the BAM handles opened earlier are never released. Likewise, if a file opens but turns out not to be a valid BAM, its file stream stays open. These leaked handles keep the files locked and use up resources for the rest of the session. Every opened BAM file should be closed again, whether the run succeeds or throws.

Right now the entry method calls LoadBam to fill bamHandles and bamThreads. It then calls LoadGenomeAnnotation and GeneExpressionImpl, and only after that calls UnloadBam. If either of the middle calls throws, UnloadBam never runs, so all the BAM handles stay open. I'll keep LoadBam outside any guard, because handles only exist once it has returned. Everything after it goes into a try, and UnloadBam goes into a finally. That way cleanup happens on both the normal path and the exception path. I considered a using block, but it doesn't fit an array of handles, and try/finally keeps the existing UnloadBam as the one cleanup routine.

The second leak is inside LoadBam's per-file delegate. A FileStream is created inline, wrapped in a BgzfStream, and passed to the Bam constructor. If BgzfStream or Bam throws because the file isn't a valid BAM, no handle owns the stream, and the catch only records the error text. To fix this I'll hoist the stream into a local fs that starts as null, assign it inside the expression, and dispose it in the catch with fs?.Dispose(). The null-conditional covers the case where the FileStream constructor itself failed, such as a missing file. The error stays collected per file, so the other files keep loading.

I still need to check that UnloadBam copes with null entries in bamHandles for files that failed to load. Tests should confirm two things: a corrupt BAM file can be reopened or deleted after a failed load, and a failure in annotation loading still releases every BAM file.